The image-compression block that writes the full-size and thumbnail copies is hard to follow. The locals have opaque or misleading names: aa, bb, cc, cd, a misspelled oringeByte, and originQuality, which is really a side length and needs a comment to say so. Please make the names say what each value is, so the code can be maintained safely. Behaviour must not change.

The block reads originImage into a byte array and decodes it twice. It needs two decodes because Compress disposes the bitmap it is given. It then compresses one copy to originSize by originSize (1242) and the other to 100 by 100, and saves them to filePath and filePath_small. The 100 lives in a variable called originQuality, which only makes sense because a comment explains that it is used as a side length. The bitmaps are aa, bb, cc and cd, so a reader has to trace each one to tell the full-size path from the thumbnail path. I'm renaming them to match their roles: originBytes, origin, originForSmall, compressed and compressedSmall, and the size becomes smallSize. With that, the apologetic comment about originQuality can go.

This is a pure rename, so the values, the call order, the `using` declarations on the two compressed bitmaps and the save targets all stay as they are. The existing behaviour also stays as it is: a null from Compress makes the Save throw, which lands in the catch. Nearby code in the same area is also replacing magic pipe numbers with named enums. That is the same spirit of readability, but it is separate work. No new test is needed beyond confirming that both output files still come out at 1242 and 100 pixels square.